Loading products fails with a null reference whenever ProductRepository is not a LocalEntityRepository<Product>, for example a remote or custom repository. Product loading should work with any repository implementation, and the local-only incremental-loading tweak should apply only when the repository is local.

Right now the code casts ProductRepository with `as LocalEntityRepository<Product>` and then calls GetAllAsync on the result of that cast. The cast is meant to gate the incremental-loading setup: the comment says incremental loading applies only to a LocalEntityRepository and only with lazy loading enabled. The fetch, though, goes through the same cast variable. For any other repository type the cast yields null, so GetAllAsync throws, even though fetching has nothing to do with being local.

I'll read ProductRepository once into a local, keep the cast only for setting LoadFromContainerWhenAvailable, and call GetAllAsync on the uncast repository. That keeps the local-only tweak exactly where it was and lets any repository serve the fetch. Reading the property once also makes sure the cast and the fetch use the same instance. A test should give a non-local repository and check that products load without throwing. It should also check that, with a local repository and lazy loading on, LoadFromContainerWhenAvailable still gets switched off.